In the loop that builds field-of-view entries for an element's sub-components, the variable names are misleading. A `FamilyInstance` is called `familySymbol`, and the sub-component id is called `el`. I want names that say what each value is, so the filter and loop read clearly, with no change in behaviour.

The code filters `subIds` with a lambda that calls `hostedElement.Document.GetElement(x)`. It pattern-matches the result as a `FamilyInstance` and binds it to `familySymbol`, then reads `familySymbol.Symbol.Family.Name`. That name is wrong. The bound value is the instance, and its `Symbol` is the real family symbol, so `familySymbol.Symbol` reads as if it went through the same thing twice. The foreach then names each `ElementId` `el`, which hides that it is a sub-component id being handed to `FieldOfView`. I rename the pattern variable to `subInstance` and the loop variable to `subId` to match the `subIds` source.

This is only a rename inside the lambda and the loop. The "AXIS Category" prefix check, the deferred query, the `Count() >= 1` guard and the `FieldOfView` construction stay the same, including the query being evaluated twice. Nothing outside this block refers to these locals, so no other code needs to change. Existing behaviour tests should still pass as they are.